Trimming or cutting a video writes straight into the " (trimmed).mp4" or " (cut).mp4" file next to the source. If that file already exists from an earlier trim and the new render fails, the earlier trim is lost and an empty or broken file is left. A failed trim should leave any earlier trim whole, and it should not leave stray files behind.

Right now the trim routine builds `outPath` from the source name, empties it with `File.WriteAllBytes` because `RenderToFileAsync` needs an existing `StorageFile`, and then renders straight into it. An earlier trim at that path is truncated before anything is known about the new render. If `RenderToFileAsync` returns a reason other than `TranscodeFailureReason.None`, or throws, the user ends up with nothing where their earlier trim was. Writing to a differently named file next to the source would add clutter, and checking the reason first does not help because the truncation comes first.

My plan is to render into a fresh empty file under `Path.GetTempPath()` with a GUID name. Only when the render succeeds does it replace `outPath`, through `File.Move` with `overwrite: true`. A `finally` then deletes the temp file. After a successful move the temp file is gone, and `File.Delete` does not throw for a missing file, so the same cleanup covers both outcomes. The temp directory may be on another volume, and I rely on `File.Move` handling that by copying. A failed render throws before the sidecar and caption cleanup runs, so the earlier trim's words, title and chapters stay with it. A test should show that an existing trimmed file keeps its content after a render fails, and that no temp file is left over either way.